Several UI test classes each carry their own private copies of the same two small helpers: one reads the sprite name of the UISprite at a path under a page, the other tells whether the object at a path is active. Depending on the file they are called Icon, Sprite or Shown, but the bodies are identical. This duplication makes the tests inconsistent to read, and any fix would have to be made in every copy. The wanted outcome is one shared way to make these two checks, used the same way in every test class, with no change to what any test asserts.

This store and market test class defines two static helpers. Icon(page, path) returns page.Find(path).GetComponent<UISprite>().spriteName, and Shown(page, path) returns page.Find(path).gameObject.activeSelf. They are used throughout: for the cost icons of market items, for blueprint grade and CAD sprites, for the Locked and UpgradeReady flags on the blueprint confirm page, for the supply box reveal, for premium part prices, and for the monthly card's LeftDays. Other test classes hold the same code under other names. The profile and season tests have Sprite and Shown, the equipment and weapon shop tests have Icon, and the mission reward tests have Sprite. Each copy is private, so a change to how a sprite or visibility check works would have to be made in four or more places. The naming drift also makes readers wonder whether Icon and Sprite differ, and they do not.

These tests already share a static helper class, GameRun, with Text and Click used everywhere. The natural home for the two checks is beside those, as GameRun.Sprite and GameRun.Shown. "Sprite" fits better than "Icon", because the helper reads any UISprite's name and not only icons. Many call sites point at grades, CAD blueprints and insignia. "Shown" matches the existing name for the visibility check. I will need to add both methods to GameRun, which is probably where Text lives. I'll check how Text handles a missing path, so the new helpers behave the same way when Find returns null.

Another option is a shared base class for the test classes, but these are plain classes that use static helpers. GameRun is already that shared surface, so adding to it keeps the style the same. Using static imports would only save a prefix and hide where the helper comes from, so I'll write GameRun.Sprite and GameRun.Shown in full, as the calls to GameRun.Text are.

The behaviour has to match exactly. Shown uses activeSelf, not activeInHierarchy. The mission test file has its own helper that builds a string of 1s and 0s from activeSelf, and that helper stays as it is. Several assertions depend on activeSelf. For example, the reveal "Grade" check runs inside a bonus slot that may itself be animating, and the LeftDays flag sits under the monthly card. If I switched to activeInHierarchy, results could change wherever a parent is hidden. Sprite must still throw if a path is missing, or if it has no UISprite, rather than return null. That way a renamed prefab path fails loudly instead of comparing null to an expected name.

In this file the edit is mechanical. I delete both local helpers and replace every call to Icon and Shown with the GameRun versions, including those inside object arrays and inside the if in the supply box loop. The Item helper stays local because it is specific to the market. The same swap goes into the profile and season, equipment, weapon shop and mission files, and I'll search the project for any other private copies.

No new test is needed. The existing tests are the check: every assertion keeps its expected values, such as "Icon_Gold", "BP_B08", the 4/5 and 5/5 progress, and the three Selected tab states. So if the full suite passes with no new GameRun.Errors, that shows the shared helpers behave like the copies they replace.